After loading a save, the map does not show the armies where they actually stand. For example, an army moved from Datong to Taiyuan before saving is not shown correctly in Taiyuan once the save is loaded. The loaded map should show every army in its current position straight away, with the right moves on offer, so a loaded game plays like the one that was saved.

The scene builder sets nav.CarteChine to the world's "CarteChine" child and makes it the map of every province without its own map, but it leaves that map at its authored scale. The provinces' own maps, like Hunan's or Shanghai's city, start hidden by their scale and appear only when the code shows them. So China's map is the one exception: it is already visible before any setup or load has run. The scenarios' setups then rescale it to ChinaSize. A load instead relies on SetCartes to show the location's map and redraw its districts. Probably, with China's map already showing, the load never properly shows and redraws the districts of the map in use, so the army tokens and their moves stay stale.

I'd rather make China's map follow the same rule as the others than add a special redraw to the load path. I'll start it at scale (0,0,1), keeping z at 1. The setups already show it at ChinaSize, so the scenario and tutorial starts should be unaffected, but that is worth a check. I'll also update the comment so it says who shows each map.

The test plays ShanxiTraining: it moves the Datong army to Taiyuan, ends a turn, saves and loads. After the load, the Taiyuan token should offer Inspect, MoveToBaoding and MoveToDatong, and no token should offer MoveToTaiyuan. Peasants rise in Datong under the tests' seed, which affects what Datong's token shows.